The stats tests fire their simulated shots with weapon id 0, which is also the value an unset or default id would have. If the weapon id were dropped anywhere between the shot and the kill statistics, the match's per-weapon kill counts or the written match report, these tests would still pass. The tests should use a weapon id that cannot be confused with a default. They should prove that kills are counted under the weapon that fired the shot, and that this id reaches the report.

The Shot helper in StatsTests builds a BaseShot and creates a ShotInfo with the shooter, WeaponFireType.SINGLE_SHOT_SINGLE_AOE, the weapon id 0 and true. It then adds impact data for each victim. Later assertions read Stats_Weapon.GetKilledByWeaponStat(0) and match.killsByWeapon[0], and look for "1 kills with weapon Main (id 0)" in the match report. Zero is the default for an integer field and the first slot of any array or lookup. So if ShotInfo ignored the id, or the kill path never forwarded it, the count would land in slot 0 anyway and every assertion would still hold. The tests check the counting but not where the count goes.

I want a non-zero id that is still valid. I'm choosing 4, on the assumption that killsByWeapon and the per-weapon stat have room for it. I still need to check how far those collections go so the test doesn't fail on a bad index instead of testing the routing. Using 4 in the Shot helper means every test that calls it now uses id 4. I need to check whether any other assertion in the file depends on slot 0, though the places I'm updating look like the only ones.

The report line keeps "Main" as the weapon name and changes only the id in parentheses. That suggests the name comes from somewhere other than the numeric id, probably the fire type or a slot label. I'll keep the expected name as it is and just make sure the formatter really prints the id passed in. With these changes the tests fix three things: the kill is counted under id 4 in Stats_Weapon, the match's killsByWeapon has 1 at index 4, and the report shows "(id 4)". A regression that loses the id would then fail the test.